Achievements carry only a title, so nothing records which kind of achievement a user earned. That makes them hard to tell apart or to award consistently from onboarding and engagement flows. Each achievement should record its kind with a matching title, and several achievements should be awardable to a user at once and stored together.

Today UserAchievement holds just Title, CreatedAt and SharedAt on top of its user id. Any code that awards achievements has to build each one by hand and pick a title string itself. I want the kind stored on the row, with the title taken from AchievementRules.Title(kind) so titles stay consistent. I'm putting a static AwardAllAsync on the model and not repeating the construction at each call site. That fits the nearby pattern where onboarding completion moves into a shared static Complete helper that takes the context and user.

For each kind, the helper creates the model through context.CreateModelId, sets UserId and User, stamps CreatedAt with ZEnv.Now, appends it to user.Achievements and collects it. If no kinds are given it returns the empty list without touching the data layer. Otherwise it adds everything in one AddAsync call and does not save; the caller still owns SaveAsync. The helper does not skip kinds the user already has, so callers probably need to filter first. That needs a look at where it gets called. Tests should check that an empty input makes no add call, that each kind produces one achievement with the right title and user link, and that the user's collection grows to match.